Several parts of the flight and start screen misbehave in ways the current tests do not catch. The radar arrow for a fuel pickup can face away from the fuel, so its icon sits on the wrong side. The power-up tick mark is only checked relative to its parent, not where the player sees it. The chimney test skips the chimney instructions that new players see. The tests should check what the player actually sees, so these regressions cannot come back unnoticed.

Right now the chimney test calls Fly(), which reaches a flight by some shortcut. It never covers a player who still has shouldShowSchoorsteenInstructies set. I want that path tested directly. I seed Random, set the pref to 1, load "Game", and script the intro: click StartGame, tap through the instruction screens with waits, then click StartGame again. After that, DropOnChimney must still pull the bunny into the house scene. The waits and number of taps have to match how the instructions actually advance, so I'll check them against the intro code.

The tick-mark check compares the localPosition of MagnetSlot plus vinkOffset with the vink's localPosition. That only works if both share the same parent transform, which is probably not guaranteed. The inventory also sits under the start panel with its own offset. Comparing world positions instead tests what is drawn on screen. The scene setup puts the inventory at the panel's origin, which goes with this.

For the radar, the test only checks that one arrow exists, follows the fuel, and is parented to the camera. Nothing checks that the arrow points the right way. The prototype's icon sits at a positive local x offset from the arrow. So once the arrow has had time to turn (speed 5, run for one second), the direction from the arrow to its icon should roughly match the direction to the fuel. I use a dot product of the two normalized vectors above 0.9 so small lag doesn't fail the test. The prototype also needs a 180° rotation offset in setup, or this check would fail.